Ion cannons are outranged in practice. Level 1 reaches 22 and the upgrade 25, while Exterminators fire their missiles from 35, so a defence built from ion cannons gets hit without answering. Every enemy ship also begins slowing at the same fixed distance, whatever its weapon reach. I want ion cannons to reach further at both levels. I want Exterminators to engage from somewhat closer and to ease off at a distance that fits their own weapon, so missile ships and the defences facing them are evenly matched. Stat panels, summaries and range rings should show the new reach.

In the content setup, `Gun(ion, 12, 22, …)` and `Gun(ion2, 18, 25, …)` set the ion cannon ranges to 22 and 25. The Exterminator is built with `Ship<Exterminator, Weapon>` at a range of 35. `Ship` always sets `e.slowRange = 25` on the enemy component. So every ship, whatever its weapon reach, uses the same slow-down distance. An Exterminator with reach 35 and slow range 25 can probably launch missiles well before it comes inside reach of a level 1 ion cannon at 22.

I am raising the ion cannon to 28 and its upgrade to 31, keeping the 3-point step between the levels. I am also pulling the Exterminator's range down from 35 to 30. Together these close the gap from both sides without weakening the raider or defender balance.

I want the Exterminator to slow before it gets within its 30 reach rather than at 25. I am adding an optional `slowRange` parameter to `Ship` with a default of 25 and passing 33 for the Exterminator. I prefer this to deriving slow range from weapon range, because the existing ships would all shift and the Raider and Defender tuning would change with them. With the default, every other `Ship` call keeps its current behaviour untouched. The exact meaning of `slowRange` inside `Enemy` deserves a quick look to make sure 33 gives the intended approach.

Tests that hard-code ion ranges must follow. In the mission tests, the current and upgrade weapon-stat labels become "Range: 28.0" and "Range: 31.0". The stat summary starts with "Range: 28" and `ion.Range` is 28. The range ring scale, which is twice the range, becomes 56 by 56. A defence test should pin the level 1 summary at range 28 with damage 12. I also want the laser point-defence test, which spawns an Exterminator at distance 50, to keep seeing missiles launched and shot down under the shorter reach. Frame loops in those tests should time out instead of spinning forever if the new balance means something never happens.